Several test classes for the game each carry their own copy of the same setup. Each boots to the main menu, marks the tutorial as done, presses Play and waits for the HUD. Each also has its own way to capture log output and its own way to crash into the edge. MenuTests even redefines Shown with a looser meaning than the base class uses. The copies have begun to drift apart. Some skip the wait for the main menu, and some change the save at different points. I want one shared, consistent way to start a run, so new gameplay tests stay short and behave the same way.

The GameTest base has Shown, which requires the menu to be both GUIManager's ActualMenu and active in the hierarchy. It also has Until and Boot. MenuTests hides Shown with a "new static" version that only checks activeInHierarchy. It does this because a pause screen or quit warning can be on screen while another menu counts as the current one, so the two meanings are quietly mixed under one name. MenuTests has its own Logged and StartRun. PowerUpTests has its own StartRun, and GameOverAndZonesTests spells out the same boot-to-Play sequence inside RunAndDie. The versions differ. MenuTests calls Boot and then loops on ActualMenu, while the others wait on Shown for both the main menu and the HUD.

I'll move the shared pieces into GameTest. The loose check gets its own name, OnScreen, and Shown becomes ActualMenu plus OnScreen, so neither meaning is hidden. StartRun waits for the main menu and sets HAS_ENDED_TUTORIAL_PREF to 0, as the existing tests already do. It then takes an optional callback on PlayerSaveGame, run before Play, because GameOverAndZonesTests needs SetMultiplier applied at exactly that point. That is more flexible than a multiplier parameter. After Play it waits for the HUD and returns the ForrestControl. Callers that want time to pass, like MenuTests with its 30 frames, add that time themselves. Click first asserts that a Transform with that name exists before calling Program.Click. That way a missing button fails loudly instead of the test timing out later in Until. CrashIntoTheEdge wraps the three left swipes with 15 frames each. Logged moves over unchanged.

After this, MenuTests drops its duplicates and uses OnScreen where it meant the loose check. PowerUpTests and GameOverAndZonesTests call StartRun. The existing tests are the check: the pause, quit warning and game-over flows should pass unchanged on the shared helpers.